The comments in the amount-printing section of the service provision certificate form builder describe the wrong behaviour. They say a zero in the last digit is printed as a blank: for six-digit amounts, and for three-digit amounts, with 105 as the example. But the form prints that zero. Anyone who reads these comments will misjudge what appears on the printed certificate, or may "fix" correct output. The comments should match what the code writes into each column, with correct worked examples.

For the six-digit case, column 86 is filled with Right of the amount, 1 character, with no zero check. So a trailing zero is printed. The comment above it says that 012340 leaves both column 71 and column 86 empty, and that is false for column 86. Column 71 probably blanks a leading zero in the same IIf style used elsewhere, but I want to check that before I keep "only column 71 empty" in the example. The three-digit case is worse. Only column 80 is wrapped in IIf(Left(...) = 0, "", ...). Column 83 takes Mid at position 2 and column 86 takes Right, both unconditionally. So 105 actually prints 1, 0, 5, not "", 0, "". The old example is wrong in two places.

I could change the code to match the comments, but the printed layout is the established behaviour. A last-digit zero is a real digit of the amount and has to appear, so blanking it would corrupt the figure. Only a leading zero is padding. Fixing the comments is the right direction, and no code changes.

For the new three-digit example I want one that shows both rules at once: the blanked leading zero and the printed trailing zero. 050 giving "", 5, 0 does that. It also uses the fact that Left compares its string result with the number 0, so "0" matches. If tests exist for this module, a useful one asserts that 012340 leaves column 71 empty and puts 0 in column 86, and that a three-digit 050 fills columns 80, 83 and 86 with "", 5 and 0.